Under Mono, the left menu control misbehaves. Clicking an item while the inner menu box is scrolled selects the wrong entry. The hover highlight is drawn from a background thread, which can corrupt or crash the shared bitmap. Clicks should select the item under the pointer, and hover drawing should be reliable.

On hover, when the computed index differs from OldMid, the handler creates a Thread on DrawMove and starts it. DrawMove then draws on a bitmap that the UI thread also uses: it draws on b and paints m. Two threads drawing on one GDI+ bitmap is not allowed and can throw or garble the image. Calling DrawMove directly on the UI thread avoids that race. A lock would also work, but drawing here is cheap, so a lock only adds complexity. The unused Thread object can stay for now, though it is probably worth removing later.

In MouseDown, the index comes from e.Y. On Mono, a press on the disabled MenuBox is forwarded in MenuBox's own coordinates, so e.Y is offset by its scroll. Taking PointToClient(MousePosition).Y measures the press in this control's space on any runtime. Both branches need this, the Nheight one and the proportional Me.Height/MenuList.Count one. The existing bound check against MenuList.Count still applies. A test should scroll MenuBox, click an item, and confirm that OldCid matches the item under the cursor.